Several sections of the comprehensive inspection report come out wrong. The steady-state 2540 CO row shows the car's own measured value as its "≤" standard rather than the limit. When tyre tread depth or window glass fails, the accessory-check description still reads as a pass. A diesel car's free-acceleration (X6) readings, found through its dispatch record, are not reliably shown. A retest's manual-inspection defect codes are left out, or would be repeated. The report is the document handed over for the vehicle, so each of these gives a wrong or inconsistent result. The tests should fix the correct output in place.

I'm fixing four report defects. I want each one pinned by an existing test so it cannot come back quietly. The tests already build vehicles, brake results and manual records with helpers, then bind the report datasets and assert on cells. So the cleanest approach is to extend those tests instead of writing new fixtures.

First, the ASM row. The standard for the CO 2540 item is built as LessThan plus mdlasm.CO2540JG, and it falls back to the template text when that field is blank. CO2540JG is the measured result, so the "≤" column repeats the car's own reading. The limit belongs in CO2540XZ, the same pattern CO5025XZ already follows. The ASM model needs that property before the report can read it. To exercise this, the comprehensive test inserts a RESULT_ASM row whose result (0.30) and limit (0.50) differ. It gives the car "B1,X2," as its test items so the emission row is produced. It then asserts that BG_ITEM_3 is the 2540 CO item and BG_STD_3 is "≤0.50". The stored JYXM check moves to "B1,X2," to match.

Second, the accessory check in GetRG_FJX_Info. Slot 1 starts as PassC, and every failed branch only writes its text when slot 1 is not PassC. That condition never holds on the first failure, so the grade becomes FailC while the description stays PassC. The fix is for the first failure to replace PassC and for later ones to append to it. I don't want to start slot 1 empty, because the pass case still needs PassC. The verdict test gets a manual row with LTHWSD_PD and MCBL_PD both "2". That checks FJX_PD is "不合格" and FJX_MS is exactly "轮胎花纹深度、门窗玻璃、". An exact string catches both a missing first item and a leftover pass prefix.

Third, free acceleration. jyxm is read once, from the vehicle of whatever serial number model_ZYJS holds before the X6 branch reloads model_ZYJS. When the record is found through GetPQJCLSH("X6"), the test items used afterwards still belong to the earlier serial number. That is probably the wrong vehicle or an empty one. The fix is to read jyxm again from the X6 record's vehicle. The test sets up a dispatch row for "P20260301008" with JYXM "X6,", a RESULT_ZYJS with four distinct readings, and a vehicle for that serial number. It binds the YQ report for a diesel "B1,X6," car and asserts ZYJSJG1 is "1.2" and ZYJSJG3 is "1.4". That proves the two-to-four shift is applied to the right record. Distinct readings matter here, since equal values would hide an off-by-one.

Fourth, the defect lists in the manual section. lstAll comes only from lstCheck and lstCheckC before the current record's RGJYBHGX and DGJYBHGX are parsed. A retest's own codes therefore never appear. I'll record what is already shown and parse the current record into the lists. Then I'll emit only the codes not shown before, so a code the earlier record carried isn't printed twice. The test adds a "-01" vehicle and manual record with "22,". It adds "-02" with "22,31," and asserts WGJC is "-22、31、", which has 22 exactly once. While here, I'm adding assertions for WYXRZBHGX and GZXXZD on the first record so the existing single-record output is fixed too.

Nothing else outside these spots should need edits. I still need to confirm that the Insert and Vehicle helpers accept the new columns and tables.